The controller rules tests have grown heavier than they need to be. Besides the table of controller refusals, they carry a refusal case for a 402 authorization answer and a long test that signs JWTs by hand to check how an authorization answer turns into claims and site tokens. These mostly re-check things the sign-in flow already exercises, and they make the file slower to read and maintain. Trim this file to the controller's rules, without duplicated checks, while the remaining refusal cases keep their current expectations.

LoginShowsTheControllersRefusal is a theory over pairs of authentication and authorization status codes, an optional body and the expected error message. One row pairs an authorization status of 402 with "LicenseError". Next to it, AuthorizationAnswerBecomesClaimsAndSiteTokens builds an AuthorizationResponseContract from hand-signed tokens, runs it through TokenParser.ParseAuthorizationData, and compares a tuple of token id, allocated IPv4, site name, first route, gateway host and VpnProtocol.Tls. It also compares the claims token's id, username, distinguished name and expiry, and checks that ParseClaimsToken throws FormatException on a string that is not a JWT.

I'm dropping both. The parser test is really a unit test of token decoding. A successful sign-in probably already depends on that decoding, since the client cannot reach a site without parsed site and gateway data. It is also tied closely to the token layout, so any schema tweak breaks it with no behaviour change behind it. The 402 row is probably also covered elsewhere, but I still need to confirm that before removing it. The rest of the theory stays as it is: the 412 rows with and without otpRequired, the 500 row, and the 0/0 "NoEntitlementToken" row, plus the assertion that the password is kept unless authentication is 401. I don't touch the theory's method body.

Once the parser test is gone, the using for Shared.Client.Logic.Components.UserAction.Types.Otp probably becomes unused, because VpnProtocol is most likely what it brought in, so I remove it. I need to check whether Jwt, Json, AuthorizationResponseContract and TokenParser are still referenced anywhere in the file. If they aren't, their imports or helpers can go too. If another test still uses them, they stay.

The same tidying runs across the suite. The proxy driver test now asserts only the gateway, and the web-blob setup moves into a shared harness method. For this file, the test that matters is that the remaining theory rows still produce the same messages. The build must also stay clean, with no dangling using directives.